The scaled layout fields in the barcode control have names that do not match what they hold. The field called barSegmentHeight holds the X dimension, and scaledModuleWidth holds the text margin. This makes the drawing and composite code hard to follow and easy to get wrong. Rename them so each name matches the value it holds.

The scaling routine fills several float fields from the centimetre settings. The names it gives them point to the wrong values. barSegmentHeight is computed from xDimensionCm and used as the module width everywhere. scaledModuleWidth comes from textMarginCm. scaledQuietZoneHeight comes from topMarginCm. scaledLeftMargin comes from suppSeparationCm, while the real left margin is the separate leftMargin field. barHeight2 is just the scaled bar height. Code such as "TextX = start + 95 * m + scaledLeftMargin" reads as if it adds a left margin when it actually adds the supplement separation. That is a trap for anyone editing the code.

I will rename the fields after their source settings: scaledXDimension, scaledBarHeight, scaledTextMargin, scaledTopMargin and scaledSuppSeparation. Deriving the names from the inputs avoids guessing at what each value means. Every use has to be updated, including the layout, BarTop, DrawBars, the Code128 offset row and the composite setup. The comments about clamping need the same fix. The clamp to 1, and the unclamped scaledSecondaryHeight and leftMargin, keep their current behaviour. Rendered output should stay pixel-identical, so a test that compares images before and after the rename is the right check.